The core action library has drifted from the types it is built against and no longer compiles. Order factories and immediate-run helpers pass action-type values, condition names, parameter types and an execution mode that the current definitions probably no longer offer. The attribute scan that matches methods to a policy action type reads a constraint member by its old array form. Some callers pass action parameters one by one, or leave out the condition argument, and no constructor accepts that. Every action should build orders the same way again, so that the attribute lookup by type finds them and queued and immediate runs stay aligned.

Today each `ActionOrder` constructor takes its parameters as a plain `ActionParameter[]`. The short form has six arguments: resource, index, action, type, condition and the array. Some call sites elsewhere pass `ActionParameter` values one by one, as the `OptimizedStartup` and `OptimizedSuspend` helpers do. Others pass only five arguments, leaving out the condition, as the `ShutdownMachine` and `StartupMachine` helpers do. Neither shape binds to the current signatures.

The method scan in this file walks each method's `DescriptionAttribute` and yields the method when a constraint equals the requested `PolicyActionType`. It reads `Constraints` as an array with `.Length`. The attribute now exposes its constraints as `ActionSequenceConstraintList`, which is indexed and has a `Count`, so the scan has to read that member instead. I keep the null guard, so an attribute without a list still never matches. I also keep the `yield` and `break` structure exactly as it is.

For the constructors, one option is to rewrite every loose call site to wrap its parameters in `new ActionParameter[] { ... }`. The lighter fix is to mark the last parameter of both constructors `params`. Existing callers that already pass an array keep compiling unchanged, and callers that list parameters individually now bind too. The five-argument callers are a different issue: `params` does not make the condition optional. Those callers have to pass `null` explicitly in the condition slot. That matches what the factories in this file already do, and it keeps condition and parameters in fixed positions.

I checked overload resolution, since `params` is now on both constructors. A call of the form (guid, index, name, type, null, array) still picks the six-argument form. The eight-argument descriptive form needs a non-params `conditionLabel`, and a bare array cannot fill that slot, so it cannot capture these calls. Passing `null` where the array goes still yields a null `parameters` field, as it does now.

The factories in this file stamp `PolicyActionType.SingleMachine`. That covers `AcpiShutdownMachine`, `ApplyOptimizedPlacementRule` and `ApplyVMPosition`, in both their Order variants and their immediate variants. The companion helpers elsewhere use `JobControl`, `ACTION` or `MachineCheckPoint`. I am moving every one of them to `PolicyActionType.ActionSequence`. The Order variants are built to sit at an index in a sequence, and a single type keeps the scan by type consistent across actions. The comments insist that each Order variant and its immediate twin share the same name, positions and types, so I change both together and leave the parameter lists untouched.

Other files need matching updates. The sequence-part builder should emit parameters as `ActionParameterType.Object` instead of `Input`, use the `Parallel` condition, and run the job in `Return1stStageResult` mode. The rest of the core helpers need the explicit `null` condition. Any remaining uses of the old enum members or of `Constraints` elsewhere still need a look.

Testing starts with a clean build. Beyond that, a test should confirm three things about the scan. It yields a method whose attribute lists `ActionSequence`. It skips an attribute whose list is null. It yields each attribute at most once. A test should also check that the individual-argument form and the array form of the constructor produce the same parameters, and that each Order factory and its immediate variant carry the same action name, type and parameter layout.